The dependency property declarations on ToolBox wrap their default values in redundant double casts, such as the StrokeSize default of 0 and the ButtonWidth/ButtonHeight defaults of 56. This is noise that invites analyzer warnings. Tidy these declarations without changing any default value or behavior.

The StrokeSize, ButtonWidth and ButtonHeight dependency properties each register a PropertyMetadata whose default is written as a cast to double applied to a literal that already carries the d suffix. The cast does nothing: the literal is already a double, so the value boxed into the metadata's object parameter has the same type either way. The registrations declare typeof(double) and the getters unbox with a double cast, so the stored default must stay a boxed double. Dropping only the cast keeps that true. Dropping the suffix as well would not.

So I only strip the casts and keep the literals as 0d and 56d. Registration names, owner type and accessors stay as they are, and nothing else needs changing. A simple test worth keeping checks that a freshly constructed ToolBox reports StrokeSize as 0 and both button dimensions as 56. That would catch someone later removing the suffix and causing a type mismatch when the property is registered.